The offline time terminal has gaps. When it runs on its local cache it cannot page through the account-coding concepts (konteringsbegrepp) under a coding heading, nor look one up by value. The message functions have no offline behaviour. Setting up the cache on a fresh machine can also fail if the data folder does not yet exist. I want the offline client to return an employee's active coding concepts from the cache, both page by page and by a specific value. Offline, it should report no messages instead of failing, and the cache should set itself up even when the folder is missing.

Today the cache-backed client builds its local store through SetUpDataStore, which hands m_DatabaseName and m_ConnectionString to a ScriptEngine and calls SetUpLocalDataStore. Nothing makes sure m_DataPath exists first, so on a clean install the database file probably has nowhere to go. Calling Directory.CreateDirectory on m_DataPath before building the ScriptEngine fixes that. It does nothing when the folder already exists, so repeated setups are unaffected.

The larger gap is coding concepts. The online side can page through a heading's concepts and fetch one by value, but this client has no equivalent. The messaging operations are missing too, probably because the client is meant to satisfy the same contract as the online client. I will add a paged lookup and a by-value lookup. Both share one private helper that takes the employee string, the heading id and a selection function over IQueryable<KONTBGR>. The selection function can also write into the result, and the paged variant uses that to set PageCount. I prefer this to two copies of the employee and company resolution, because the rules for which concepts count belong in one place.

The helper resolves the employee with HamtaAnstalld. If no employee is found, it returns an empty array with status FelaktigtForetag and never queries KONTBGR. Otherwise it opens TidterminalDatabaseEntities on EntityConnectionString. It finds the register number of the employee's company row whose BESKRIVNING is "Konteringar". It then keeps concepts for the heading that have AKTIV_CACHE set and belong either to the employee's company (FTG_NR) or to that shared register (REG_NR_KONTBGR). The register number is nullable. When no such company row exists, the comparison against a null regNr should probably match nothing, leaving only the company's own concepts. I want to confirm that translation against the provider. The rows are pulled with AsEnumerable, then mapped into KonteringsbegreppEntity objects that carry ID, RubID, FtgNr, RegNr, Namn and Varde, and the status is set to OK.

For paging, PageCount is the ceiling of the filtered count divided by pageSize. The page itself is ordered by VARDE before Skip(pageNumber * pageSize).Take(pageSize), so pages are stable and Skip has the ordering it needs. Page numbers start at 0. A pageSize of zero would give a meaningless page count, so callers must pass a positive size. The by-value variant just filters on VARDE equal to the given string and leaves PageCount untouched.

Messages are never stored in the cache, so offline I return neutral answers. HamtaMeddelandeResultat returns a MeddelandeResultat with an empty message array. KontrolleraNyaMeddelanden returns false. HamtaAntalMeddelandesidor returns 0. RaderaMeddelande and UppdateraMeddelandStatus do nothing. This lets the UI show an empty inbox instead of erroring while the terminal is disconnected. While in this file I will also drop the using directives for the Autentisering map and Popup namespaces, which appear to be unused here. That needs a compile to confirm.

Tests should pin down the following. Paging returns the right slice in VARDE order and the right page count. Inactive concepts and those of other companies are excluded, while the shared "Konteringar" register's concepts are included. The by-value lookup returns only matching rows. An unknown employee yields FelaktigtForetag with an empty list. The message stubs return empty or false or zero. SetUpDataStore succeeds when the data folder is missing.